The start tests check HomeSeer's other calls (names, counts, plugin functions and properties, search) by creating the plug-in object in the test process, pointing its HomeSeer link at a TCP client, and moving the process's working directory to a temp folder. That makes the test depend on the plug-in's internals and on process-wide state that other tests share. It should instead run the plug-in the way the other tests in this class run it, through the rig, and check the same answers from the outside. Then the test describes behaviour that HomeSeer and users can see.

Today HomeSeersCallsAnswerAsWritten builds a new HSPI in process. It opens an SCS TCP client to a free port from Rig.FreePort, assigns Util.hs to the client's proxy, and changes Environment.CurrentDirectory to a fresh temp folder, restoring it in Finally. It then calls plugin.Name, Capabilities, TriggerCount, ActionCount, TriggerName, ActionName, HasConditions, InterfaceStatus, PollDevice, Search, PluginFunction and PluginPropertyGet/Set directly. The Imports at the top for System.IO, the HSCF client and endpoint types, and HSPI_HAI exist only for this test.

The trouble is that the test reaches into the plug-in's shared state. Util.hs is global, and the working directory belongs to the whole process, so any other test running alongside can be disturbed. It also exercises the class as a library, not the plug-in as HomeSeer starts it. The other tests in this class already go through Rig, so I want this one to use it too: `Using rig As New Rig(withPanel:=False)`, then rig.StartPlugIn(), then ask over the rig's HTTP helpers. A panel is not needed for these answers. I could keep the in-process object and only isolate the directory, but the Util.hs global would still be shared. That is why I go out of process.

What I can check depends on what the rig's pages expose. I expect the index page, fetched with HttpGet(""), to list triggers and actions, so I assert it contains "trigger 1: HAI: Zone Status" and "action 2: HAI: Synch Panel Clock". PluginFunction becomes HttpPost("function?name=ActionCount"), which should return "2". An unknown method should return an empty body, and the plug-in's output should say "Method NoSuchMethod does not exist", which I wait for with rig.PlugIn.WaitFor. Setting ActionAdvancedMode through the property endpoint and reading it back should give "True". A search for "door" should give three non-empty lines. I trim the function and property answers, since the body may end with a newline. I split the search answer on vbLf and drop empty entries so a trailing newline isn't counted.

Some assertions don't survive this move unless the rig's pages expose them, which still needs a look. These are Name, Capabilities, the exact counts, HasConditions, InterfaceStatus, PollDevice, the search result's RValue, and the missing-property null. For now I keep only what the pages carry and rename the test to HomeSeersOtherCallsAnswerOnItsPages to match. The rig's host side probably needs routes for function, property and search, and an index listing triggers and actions. Those need checking or adding alongside this.

Once nothing in the file uses them, I can drop the now-unused Imports. The test should pin down the trigger and action names with their indices, the function dispatch result and its failure message, the property round trip, and the search result count.